In the code that builds a building's bonus list for a given level, the local holding the level's resources is called `field1`. The name says nothing about what it holds, so the production check around it is hard to read. Give it a descriptive name. The behaviour of the bonus list must not change.

The method reads the level info with `bi.GetLevelInfo(level)` and copies its fields into locals. Most of them already have meaningful names, such as `localStorageLimit`, `storageLimit` and `miningAcceleration`. The exception is `li.Resources`, which lands in `field1`. That local is then used in the null check, in the comparison against `Resources.GetMaxValue()`, in the positivity test over Money, Uranium, Titanite and Silver, and in the `BuildingBonus` that is added for non-Headquarters types. Renaming it to `resources` puts it in line with its siblings and makes the "produces" branch read naturally.

One thing to watch is that the type is also called `Resources`, so `Resources.GetMaxValue()` sits right next to the new local. C# is case-sensitive, so lowercase `resources` does not shadow the type. The object initializer `Resources = resources` is also unambiguous, because the left side is the property and the right side is the local. The rename is purely local, so no other code needs to change. Any existing test of the bonus list should still pass unchanged. It should still check that Headquarters gets no production entry, that all-zero resources are skipped, and that the max value is skipped.